Two behaviours of the battle managers have no tests, so a regression in either would go unnoticed. First, a limited-use consumable item set without icon resources, as the deck-icon loading path at CloadDeckIcon.cs:246 sets it, has to be used up after its allowed uses, even though there is no effect to show. Second, when a second debuff or battle-item manager is created and then destroyed, the first one must stay the registered instance. I want the battle-value rules tests to pin both behaviours down.

The battle-value rules tests already check ability invalidation through CabilityManager, but nothing covers item consumption in CbattleItemManager. The comment I am writing names the case: CloadDeckIcon.cs:246 sets a use item with no icon resources. That item still has to count down its uses. I seed a master entry through RulesGame.SetMaster into "_itemDic" with type consume_shield, value1 500 and value2 1. I read value2 as the use limit, probably, and I expect value1 500 to come out of GetTypeUseMulti as 0.5. After one AdvanceItemCount on that type, the multiplier has to drop to 0. That shows the item is spent even though nothing visual happens. I call ClearUseItem before and after, so leftover state does not leak into other tests that share the singleton.

The second concern is the singleton pattern on CdebuffManager and CbattleItemManager. If a duplicate component is refused, but its destruction then clears Instance without checking that it is the current instance, the real manager disappears. I have not confirmed how the OnDestroy handlers are written, so the test is there to pin the outcome whatever the implementation is. I create a second GameObject for each manager, destroy it right away with DestroyImmediate, and assert with Assert.Same that Instance is still the original object.

In a test run, neither manager exists until something creates it. Both tests therefore create the instance when Instance is null rather than assuming another test already made one. No production code changes here. These are coverage tests for behaviour that should already hold. If either test fails, the manager code is what needs a look.